On the main page, tapping the second tab of the top heading is supposed to open the player's own page. Instead it opens the menu page. The second tab should take the player to their own page. The scripted UI test should also cover this navigation so the bug does not come back.

In MainPagePanel, the switch over the heading index has a case 1 that checks whether OnMyPage is non-null. But it then invokes OnShowMenuPage instead of OnMyPage. So the guard and the call disagree. If OnMyPage is wired up, the tab opens the menu page. If only OnShowMenuPage is set and OnMyPage is null, nothing happens at all. The fix is to call OnMyPage inside that branch, which makes the null check and the invocation match. The alternative of changing the guard to check OnShowMenuPage would keep the wrong destination, so I'm not doing that.

In the scripted scenario test, I'm extending the script after the bank back-button step. It shows the screen, taps MainPagePanel(Clone)/OnTopHeadingButton1Click, and then taps OnTopHeadingPositionBarTweenEnd. I expect the navigation to happen in the tween-end handler. It then waits and shows again. The new fifth screen dump should contain MyPagePanel(Clone). That pins down that the tab reaches the player's own page and not the menu.